A battlescene run built from a choice never picks up that choice's ally and enemy combatants. Anything in the run that relies on them gets empty or default values instead of the actual fighters. The run should start with the chosen ally and enemy already in place.

The BattlesceneRun constructor copies graphics, choice, animations, fade, steps, text and options into fields, then calls Validate() and optionally builds a SpellStage. It never assigns _allyCombatant or _enemyCombatant, so they keep their default values. The run probably reads them later, and possibly inside Validate(), and gets nothing where it expects the fighters named by choice.Ally and choice.Enemy. I need to check every place that reads those fields to confirm that is the failure.

The fix is to seed both fields from choice.Ally and choice.Enemy in the constructor, alongside the other assignments and before Validate(). That way validation and the rest of the setup see the real combatants. I keep them as separate fields rather than always reading through _choice, because the run may replace or mutate its combatants during steps while the choice stays as it was given. A test should build a run from a choice and check that the run's ally and enemy match choice.Ally and choice.Enemy from the start, before any step runs.